In the cash/bank receipt-payment voucher model, NCREDIT and NDEBIT are plain ints, so a missing credit or debit value cannot be told apart from zero. NVOUCHERNO is an int? and cannot hold voucher numbers that arrive in other forms. These fields need to reflect what the data actually holds.

Today NCREDIT and NDEBIT are non-nullable ints backed by _NCREDIT and _NDEBIT. An absent value can only surface as 0, which reads as a real amount. NVOUCHERNO is an int?, which limits it to integers. The form code checks Data.NVOUCHERNO != null before showing a message in UpdatingPrevious or Deleting state, so null must stay a valid "not entered" value. I'm making NCREDIT and NDEBIT int? and widening NVOUCHERNO to object. The SetValue calls and property-name strings stay as they are.

Typing NVOUCHERNO as object gives up type checking. A narrower type such as string might be cleaner, but I don't know every producer of the value, so object is the lowest-risk fit. Any caller that does arithmetic on NCREDIT/NDEBIT or casts NVOUCHERNO to int still needs a look. Tests should show that a null credit/debit round-trips as null rather than 0, and that the null check on NVOUCHERNO still behaves as before.